For "LANMENEX.WMS.AddPaymentBill" requests, the ERP bill number that gets recorded is wrong: it holds the same empty or stale value repeated and joined with commas, not the actual ERP bill numbers from the payment bill. It should list each entry's ERP bill number, comma-separated, so the records can be traced back to ERP.

In the "LANMENEX.WMS.AddPaymentBill" branch, the JSON is parsed into a ParamPayBill, WMSBillNo goes into wmsBillNo, and erpBillNo is built by joining payBill.ERPBillNos with commas. The Select lambda ignores its element and returns the outer local erpBillNo. That local is probably still empty at this point, since it is the variable being assigned. So the result is one copy of that value per entry, something like ",," for three entries, and never the real numbers. The fix is to project each element's own erpBillNo field inside the lambda. That matches the intent of the expression and leaves the null and empty guard as it is.

Edge cases: if ERPBillNos is null or empty, the result is still "". If an element's erpBillNo is null, string.Join treats it as an empty string, so it does not throw. I should confirm that the element type really exposes a field named erpBillNo with that casing. A test should parse a payload with two or more ERP bill numbers and check that the joined string equals those numbers in order, separated by commas.